The device notification toggles are read the wrong way round. The options screen has index 0 as "No" and index 1 as "Ok", but the code treats 0 as on. Fresh installs come up with pushes reported as on while the toggles show "No". The fix should make "Ok" mean on, with every notification on until the player switches it off.

Right now NativePlatformOption starts _optionPushLab, _optionPushExpedition and _optionRemotePush at 0. The isPushLabOn, isPushExpeditionOn and isRemotePushOn properties all test for 0. The class summary says 0 is on and 1 is off. That is backwards against the toggle order, where index 0 is "No" and index 1 is "Ok". So picking "Ok" stores 1, and the code then treats that as off.

I'll flip the three defaults to 1 and have each "is…On" getter compare against 1. I'll also rewrite the summary so the next reader sees 0 is off ("No"), 1 is on ("Ok"), and everything defaults to on. The other fix would be to reorder the toggle options in the UI, but the stored meaning should follow what the player sees, so I'll fix the model instead.

One edge case is option files already written under the old meaning. After this, a stored value flips its meaning. I should check whether migrating them is worth it. Callers that read the raw optionX values instead of the getters also need a look.

A test should pin down two things. A fresh instance reports all three as on. Setting a value to 0 makes its getter false.